A managed PagingLandscapeDelegate cannot yet be built from a PagingLandscapeEventHandler, so PLSM2Options.SetOption has no working native listener to pass to the paging scene manager. As a result, C# code never hears when landscape tiles load or unload. The wanted outcome is that wrapping a handler in PagingLandscapeDelegate delivers each plugin tile event, with its page, tile and bounds, to that handler.

Today PagingLandscapeDelegate only holds the _director and _native pointers, plus Destroy, which calls ReleaseNative. Nothing fills those pointers from a managed handler, yet SetOption passes handler._native straight to the plugin. The plugin expects a fast delegate, which is a function pointer and the object it is called with. The director's first field is an int Handle that should lead back to the managed object. So the constructor has to allocate both native structs with Marshal.AllocHGlobal. It stores a GCHandle to this in the director and points the NativeFastDelegate at a cdecl thunk, with the director as its object. Module1.delete frees with FreeHGlobal, which matches that allocation.

I use one static Invoke method behind a static readonly delegate field, not a per-instance delegate. That keeps the function pointer alive for the life of the process, so the GC can't collect the thunk while the plugin still holds it. Invoke casts the director, reads Handle, and resolves the GCHandle target. It then wraps the raw Ogre event in the new PagingLandscapeEvent and calls mHandler. Two things still need a look. One is whether ReleaseNative frees the GCHandle as well as both blocks. The other is whether an int Handle can always hold the GCHandle's value on the target platform. A test should call the function pointer with the director and a filled event struct. It should check that the handler receives the same PageX, PageZ, TileX, TileZ and bounding box.